When the choose-pack-to-discover panel is shown a second time, the item objects from the earlier display stay in the scene alongside the new ones. The previous selection and choice also carry over and can be taken as the answer for the new display. Each display should start clean.

DoDisplayPanel stores the random pack and optionally waits. It then replaces _packItems with a fresh list and instantiates one item per pack. The old list is dropped, but its item GameObjects are never destroyed, so they pile up under the panel. SelectedPackItem and ChosenCollectionItem are never reset either. A caller that waits for a choice may read the one from the last display at once. This is worse when the new pack list is empty, because then only the random pick is supposed to be able to set a choice.

I clear both properties right after storing the random pack, before the delay. That way nothing reads a stale value while the coroutine is waiting. Before building the new list, I destroy each old item's gameObject, guarding against a null _packItems on the first display. Destroying is simpler than trying to reuse the items, since the pack list can differ from one display to the next.

A test should show the panel twice and check two things. The child count should match only the second pack list. The choice should stay null until a new pick is made.